Forms across the project cast their owner or parent object to the opaque type `BL` whenever they apply shared visual properties or look up text by id. The type should carry a readable name. Then a reader can see that these calls go through the main application object.

Right now this form's `Form_Load` calls `((BL)diy).O.O(this)` to apply the common visual setup before `PopulateGridFields`. `Spin_InvalidValue` also casts `diy` to `BL` to fetch the error text for id 62640. The many other forms that set titles, tooltips and invalid-value messages use the same cast. The name `BL` says nothing about what the object is. These forms only ever use it as the hosting main application, so I am renaming the type to `MainApplication` and updating every cast site.

I am keeping the cast-based access, not reworking how forms obtain the application object, so the change stays mechanical and behaviour-neutral. What matters is completeness. Every `(BL)` cast has to change, whether on `diy`, `this.diy` or `owner`, or the build breaks. The type's own declaration needs renaming too, and I still need to check that. A test should confirm the project compiles and that these forms still load and still show the id 62640 error text on rejected input.